Two dependency entries in the GST370_2 recalculation map are incomplete. When ExT777Fuel_13 is edited, the GST370_Fuel_13 field on GST370_2 is not refreshed, except indirectly through the comment-noted ExT777Fuel_5 entry. When T77715Mus_14 is edited, only GST370_Musical14 on GST370_2 is refreshed, and the musical instrument line on T777 (T777MusicInst) is not, even though the _15 and _5 music columns already refresh it. Both cases should recalculate every dependent field, so the forms don't show stale figures.

The dictionary maps a source field name to a list built by Reference.MakeList. The first argument is a form, and the array holds that form's target fields. A null entry is followed by another form name and its fields. For fuel, ExT777Fuel_14, _15 and _12 each map to their matching GST370_2 rebate field, but there is no ExT777Fuel_13 key. The comment on ExT777Fuel_5 says that entry also lists GST370_Fuel_13. So today GST370_Fuel_13 seems to update only when the _5 column changes, not when the _13 column itself changes. I'll add an ExT777Fuel_13 key pointing at GST370_2 / GST370_Fuel_13, in line with the other ExT777Fuel entries.

For music, T77715Mus_14 targets only GST370_Musical14. Its neighbour T77715Mus_15 targets GST370_Musical14 and GST370_2_93, then null, "T777", "T777MusicInst". T7777Mus_5 also reaches T777MusicInst. A change in the _14 column probably changes the T777 instrument line too, so I'll append the null, "T777", "T777MusicInst" segment. I'll reuse the existing separator convention rather than add a separate key, since dictionary keys must be unique. I'll also leave out GST370_2_93, which belongs only to the _15 flow.

I should check that the target field names exist exactly as written, particularly GST370_Fuel_13, which has an underscore where GST370_Fuel14 does not. Tests should assert that editing ExT777Fuel_13 refreshes GST370_Fuel_13, and that editing T77715Mus_14 refreshes both GST370_Musical14 and T777MusicInst.